The example's text-mode driver prints what a player would see (texts, dialog, bgm, hint keys, banner, opened URL), but it says nothing about the play field itself. Someone playing through the console cannot tell which sprites are on screen, where they are, or which particle effects are playing. They also cannot tell how many times they have died. Please have the printed changes cover the visible art of the main scene and the death count. When a new main scene loads, its field should be reported fresh, and the sprites of the old one should not be listed as gone.

Right now Snapshot builds a dictionary of labelled strings. It takes texts (marked disabled when their parent Button is not interactable), the open dialog, looping bgm clips, the hint-key count, the banner state and the last opened URL. PrintChanges compares that dictionary with s_Shown, the previous snapshot. It prints each new or changed entry and marks each missing key as "(gone)". Nothing in it covers the field, so a console player walking through fields gets no picture of what is there. The death count from DataManager.CurrentDeadCount is missing too.

I'll add one entry per visible piece of art in the scene named "Main". That means an enabled SpriteRenderer or a ParticleSystem that is playing. I can find them by going over Engine.FindAll<Component>() and filtering on the component's scene. The key has to be stable and unique. Object names like "Lamp" or "(Clone)" roots repeat across prefabs, so I'll key each entry on the full hierarchy path through a small recursive PathOf helper. The value is the world position, so a move prints as a change. Deaths are a simple extra key beside "keys".

The harder part is scene reloads. When Main is loaded again, its sprites can carry the same paths and positions as before. The diff would then print nothing, even though the player is looking at a new field. When the field changes, the old field's sprites would also flood out as "(gone)". I'll keep the last seen Main scene in a static field and compare it with SceneManager.GetSceneByName("Main") each time. When they differ, I'll drop every "sprite " key from s_Shown before diffing. The new field's sprites then print in full, and the old ones are removed quietly instead of reported. I prefer this to clearing all of s_Shown, because that would reprint the unchanged texts, bgm and keys too. I'll need to check that Scene compares by value in this engine. It probably does, as it does in Unity.

One edge case is a sprite that is disabled or a particle system that stops. Either drops out and shows as "(gone)", which is correct. This is output only, so no gameplay logic changes. A check worth making is that a reload of Main prints the field's sprites again and prints no "sprite …: (gone)" lines.